This file still uses the old, inconsistent names for atom capabilities and hit-test context, while the rest of the app manager is moving to a single, unified set. Because the file refers to names from the old scheme, it is out of step with that vocabulary. I want it on the unified naming so it stays consistent with its neighbours. The parent-candidate hit test, and the resize and centering passes, should keep working as they do now.

Four places in this file depend on the old capability vocabulary. The parent hit test ORs Hitable, DragHandler and Parent into whatever the caller passes, and passes HitTestContext.NoFlags. Its comment says a candidate parent must have all three flags. The resize loop and the two centering-bin loops that work out minimum size and bounds gate each item on Capability.Resizable. Other files are switching Sizeable and Repositionable to Sizable and Movable, Container and CAN_ADD_CHILDREN to AcceptChildren, and SELECTABLE and NONE to Selectable and None. This file has to follow, or it will drift from the rest of the code.

Resizable maps directly to Sizable, and I use it in all three loops so the same items are still skipped and keep their size. The parent filter needs more care. The three old flags together meant "can hold dropped children". The unified name for that idea is AcceptChildren, which GetParentAtom already pairs with Selectable. So I replace the three flags with that single capability and rewrite the comment to match. NoFlags becomes Unspecified. The exclusion of the dragged atom, the eligibleParent filter and the CanAddChild check all stay the same. The comment above the resize check still says Resizable, so it probably needs refreshing too. A test should show that a drop over a container that takes children still finds that container as the parent. It should also show that non-sizable items are left alone by both resizing and centering.